Custom charts in the governance module never show any data. When a user opens the chart dialog or views a saved custom chart, its id, period and audit operations are read correctly, but the series stay empty. The chart then always reports that it has no items, because nothing computes a custom chart from the collected data yet. The chart should draw its points from the collected data of its resources, in the shape its type asks for: pie, line or bar kinds. It should also label the X axis, and it should fail quietly rather than break the dialog.

Today PrepareGraphItemsAndGenerateGraph takes the chart's settings from the editable GraphContext when the caller holds one, or else from the saved GraphInformation. It fills AuditFilter's from and to dates and its audit operations. Then it sets HasItems from SeriesCollection, which nothing ever fills, and returns a completed task. The summary says this plainly: no data source computes custom charts yet. So the dialog always shows an empty chart. The method has a try and a finally but no catch, so any failure would also escape to the caller.

Computing the data is the job of IGraphManager, so I get one from GovernanceConfig and dispose of it with a using block. I ask its GetGraphDataAsync for the chart's series, which means the method has to become async. I need to be careful about which settings describe the chart. When a context is present, or when there is no saved information, I build them with GraphContext.ToGraphInformation(), so that unsaved edits in the dialog are what gets drawn. Otherwise I pass the saved graphInformation as it is. Resources can be null, so I pass an empty list in its place rather than let the manager deal with null.

For drawing, the newer widget view models already turn ActivityData into series through ChartHelper: GeneratStackChart, and probably the line and bar helpers as well. Reusing those keeps custom charts looking like the built-in widgets, so I don't write new series code. I switch on GraphContext.WidgeType. The pie kinds get GenerateDoughnutGraph over only the first series, since a doughnut shows one set of slices. The line, spline, area and scatter kinds get GenerateLineSeriesGraph, but only when GetMaxActivityDataCount is above zero; otherwise SeriesCollection is null so HasItems comes out false. StackedBar gets GeneratStackChart, and every other type falls back to GeneratSeriesBarChart. I also expose a Labels property, taken from the activity names of the first series, so the view can label the X axis the way the widgets do. When there is no data it is an empty list, never null.

For failures I add a catch that sets HasItems to false and logs through GovernanceConfig?.Logger. The null-conditional matters because this may run before configuration is complete. IsBusy is still cleared in the finally. The view probably needs to bind its axis to Labels, and any caller that ignored the returned Task should await it now that real work happens there.

A test should check these things. A context takes precedence over the saved information when both exist. Each type family routes to the right ChartHelper call, and pie charts get only the first series. Line kinds with no points end up with a null SeriesCollection and HasItems false. Labels match the first series' activity names. An exception from the graph manager leaves HasItems false and IsBusy false instead of propagating.